The map type and its entry type are being renamed from GalvatecMap and GalvatecMapEntry to HsbMap and HsbMapEntry across the project. The XML polyline formatter still refers to the old names in its constructor, in its "CURVE" key handling and in its doc comments, so it will not compile against the renamed types. It needs to use the new names and keep its current behavior.

XmlPLineTypeFormatter takes a GalvatecMap in its constructor and passes it to the XmlTypeFormatter base, which now takes an HsbMap. When writing, it reads the key at PositionInMap and calls GalvatecMapEntry.AreKeysEqual to detect "CURVE", which it writes as an empty key, while CorrectKey restores "Curve" on reading. Because the base formatter and the shared JSON and Dxx helpers move to HsbMap and HsbMapEntry, the old names here break the build. So this is a straight rename and nothing about formatting changes. I'm not adding a type alias or shim, because the other formatters are switching to the new names directly and a leftover alias would keep both names alive.

I also update the comments, the XML doc comment in the setter summary and the line comment in the CURVE note, so the documentation matches the code. Keeping the key comparison on AreKeysEqual means whatever case handling it has is unchanged. Other references to the old names elsewhere in this file and in files I haven't touched still need checking. A test should round-trip a polyline keyed "CURVE" through XML and confirm it is written with an empty key and read back as "Curve".